The generated config tables lack what the upcoming player market feature needs. There is no tradable raw-material item, so listings have nothing ordinary to show. There is also no UI text to invite players to browse other players' listings or to confirm buying one. Please add a low-tier wood material item and the two market prompt strings, so the client can load them from the generated item and textunit tables.

The table generator fills a CONFIG_ITEM array with a few hard-coded entries. These are a bag at 2001 and two scrolls at 5001 and 5002, typed "2" and "3". It writes them out as "item". It then builds a CONFIG_TEXTUNIT list with strings such as "1097", "15896" and "15897" and writes it as "textunit". The market work probably needs a cheap, common material to list and two prompt strings, and none of these exist yet. The simplest fit is to append entries in the same style rather than add a new table or loader. A new item goes in at 6001 with type "4", star "1", icon "wood", and prices scaled down to match the existing rows (price "20", priceh 60, ordergold 30, gold 1). The texts go in as "1814" and "1815".

Edge cases matter. The ids must not collide with existing ones. Whether item type "4" is handled anywhere in client code still needs a look. The "wood" icon asset has to exist, or the market list may render a blank slot. The client code that looks up 1814 and 1815 is probably part of the same feature. A test should check that the regenerated item table contains id 6001 with type "4" and the listed prices. It should also check that textunit resolves 1814 and 1815 to the new strings.